The transfer order service no longer matches the status and voucher-type enums it uses. It refers to transfer order states and a stock voucher type by names the enums do not seem to define any more, so the service breaks the build. Creating, editing, approving and cancelling transfer orders should compile and behave as before. Each order state and the stock voucher written on approval should map to the same underlying values. The other modules are being brought in line with the current enum names in the same way, and this service has to follow so the application builds again.

The service uses the old Turkish member names for the transfer order states. A new order gets `TransferOrderStatus.Taslak`. Editing is allowed only while the order is `Taslak`. Approval accepts an order that is `Taslak` or `Bekliyor`. On approval it sets `Onaylandı`, then overwrites that with `Tamamlandı`. Cancel rejects an order that is `Tamamlandı` or `İptal`, and otherwise sets `İptal`. The voucher built on approval uses `StockVoucherType.TransferOrder`, and the comment marks it as type 5. These names probably no longer match the enum definitions, which is why the file stops compiling. The other call sites being fixed alongside it show the same pattern, for example `OrderStatus`, `WaybillStatus` and `SerialNumberStatus` references moving to the current member names.

I'll rename the references to the current members: `Draft`, `PendingApproval`, `Approved`, `Completed` and `Cancelled`. For the voucher type, value 5 appears under the name `DepoAktarim`. Another option would be to add the old names back to the enums as aliases. I don't want that. Duplicate members sharing one value make it unclear which name wins when a value is displayed or localized. It would also pull against the clean-up already happening in the other files.

The real risk is in the stored values, not the names. Status and SlipType are probably saved as integers. So I need to confirm that each new member has the same numeric value as the old one it replaces. That matters most for `DepoAktarim`: it must still be 5, or approved transfers will write vouchers that stock reports read as the wrong kind. The logic itself stays as it is. Approval still briefly sets `Approved` before `Completed`. That step is redundant, but leaving it alone keeps this change to naming only. The localization keys such as `Form.TransferOrder.OnlyDraftCanApprove` and `CannotCancel` do not change.

Beyond this file, I still need to look at everything else that uses `TransferOrderStatus` or the old voucher-type name. That includes list forms, filters and any grid that shows status text. Anything still using the old names will fail to build or show the wrong label.

A test should check the following. A new order is saved as Draft. Editing a non-draft order throws. Approving from Draft or PendingApproval produces a stock voucher whose SlipType stores 5, and leaves the order Completed with `StockVoucherId` set. Cancelling a Completed order throws the CannotCancel message, and cancelling an already Cancelled order throws AlreadyCancelled.